The form's handlers for modulator mode switching, table upload and version readback, channel selection, encoder reset, EDID/ENC programming and ENC activity call into the HDMOD device layer partly by bare name and partly qualified. The main window is now also driven from a test project, and the bare names need to resolve to the same HDMOD members there as in the application. Every call and field access from these handlers should name HDMOD explicitly, so that the lookup is unambiguous and consistent with the code that already qualifies it. Behaviour must not change.

Right now this form reaches the device layer in two styles. Some code already writes HDMOD.SYSSettings or HDMOD.TSSettings2Apply. Most handlers here use bare names: WriteModRegister, SetCalibrationData, UpLoadTable, ReadTableVersion, PointMOD, ResetENC, ProgEDID, ProgENC, GetENCActivity, and the DeviceInfo.intSections checks. These probably compile because HDMOD's members are visible without qualification, for example through module promotion or an import. That only works while nothing else in scope declares the same name.

I want the main window to run under a test harness that builds and drives MainForm from another project, with the forms reached through ModConfig.My.MyProject.Forms. A name that quietly resolves in one build may not resolve the same way in another. A second declaration of something like DeviceInfo or ResetENC would make it ambiguous or bind to the wrong member. The safe fix is to say where each call goes. I'll write HDMOD. in front of every device-layer call and field in these handlers, and do the same in the connect path in the other part of MainForm, where GetSerialNumber, GetHWVersion, GetDeviceInfo, GetEncDetails and the SYSSettings reads are also still bare.

I could instead add or adjust an import at the top of the file, or rename colliding members elsewhere. An import keeps the same implicit lookup that causes the doubt. Renaming spreads into code that doesn't need to change. Qualifying matches what the file already does for HDMOD.SYSSettings.HWVer, so the code ends up using one convention.

This has to stay a pure name-resolution change. The ENC bitmask still adds 2 ^ 0 through 2 ^ 3 for ENC1 to ENC4, and only when DeviceInfo.intSections is at least 1, 2, 3 or 4 respectively. The readback still uses the section codes "01", "02", "04" and "08" under the same intSections thresholds. Channel selection still rejects intChannel < 0 or > intSections, and still selects channel 0 before the requested channel. The mode buttons still write F751 to the "OFDM" group, and calibration is still restored only for cmdHDMOD1_COFDMMode. The indicator colours and GoTo error paths stay as they are. One thing to watch: HDMOD.DeviceInfo must be the same object that GetDeviceInfo fills during connect. Otherwise the section checks would read an empty record. I still need to confirm that in the HDMOD code.

Other call sites need the same treatment. I'll need to search for remaining bare device-layer calls in other forms and helpers. MSG is called here with all four arguments, so its signature must stay compatible. Making the trailing parameters optional is fine for these calls.

For tests, I want the harness to click through these handlers and check outcomes, not internals. Selecting a channel above intSections should produce the "Channel N is not supported." message, and table readback should fill only the boxes for existing sections. On the connect side, decomposing a composed device-info record should give the expected vendor, model and section count. A test with no device attached should confirm the failure status text still appears, which shows the error paths are intact.